The import test builds its staged juror records by hand, so it never goes through the path the import screen actually takes. On that path, the layout of an uploaded file is recognised from its first line, each line is handed to that layout's reader, header rows are skipped, and the results are staged. That means layout recognition and the per-layout readers have no coverage from a real import. I want the test to import files in both supported layouts, the delimited standard layout and the fixed-width Florida driver-licence layout, and to check the jurors that result. I also want it to confirm that an unrecognisable first line yields no layout.

Today the test clears the stage, calls AddToJurorStage with two hand-made JurorStage objects, " ann " LEE and Dee Fox, and then runs a Regular import with RemoveJurorsNotLoaded. It expects four jurors in total and the log lines "Updated 1 Jurors", "Added 1 Jurors" and "Removed 1 Jurors". None of the code that turns a file line into a stage record is exercised, so a reader or layout-detection bug would pass this test unnoticed.

I want the staged data to come from text lines. For each layout I will build a small file, detect its layout from the first line, and stage through the matching reader. For the standard layout that means FENRIZAFormat2, with header rows dropped via IsHeaderRow. For the Florida layout it means FloridaDLFormat2025. Both build their stage records with JurorStage.CreateNew. This mirrors the import screen more closely than testing the detector and the readers in isolation. It also keeps the existing assertions meaningful, because ann and Dee have to come out of the reader matching what was typed by hand before. That assumes, probably, that ann's "1980-03-15" matches the Birth value the test compares against; I still need to confirm that.

The detector treats a line as the standard layout when one of '|', ',' or tab splits it into 24 columns or more. It treats a line as the Florida layout when the line is at least 165 characters. So I will pad each delimited row with pipes until it holds 23 of them; a small helper counts the existing pipes and appends the rest. The header row "First Name|Middle Name|Last Name" gets the same padding, because the detector has to recognise it as the first line. The Florida line is a 13-character prefix followed by fields padded to 32, 21, 61 and 38. Those add up to exactly 165, which sits on the bound and should still be accepted. I also assert that "First Name,Last Name" gives FileFormat.None, since a short comma line must not be mistaken for the standard layout.

When the layout is not Standard2, the staging expression filters every line on the detected format being the Florida one. A file with no recognised layout therefore stages nothing instead of being forced through a reader. I should check that Func and Count over characters have the System and System.Linq usings they need in this file.

The expectations change as well. Eve Moss is a new juror, so the total goes from 4 to 5 and the log reads "Added 2 Jurors". The update and removal counts stay the same, as do the checks on Bob and Cy. To pin down the fixed-width reader, I assert that the juror named Eve Moss at "7 Bay Ln" has a DOB of 25 December 1975, read from "12251975". That confirms both the field positions and the month-day-year date order.